When a test boots more than one app, for example by restarting, only the app that is current at teardown has its analytics reporter pinned to the IP address and coordinates captured before cleanup. Reporters of earlier apps in the same test can still log late errors from lingering threads. They then read the Core that teardown clears, or the next test's state. The pinning should cover every app a test has booted, so late reports stay consistent and don't cross over between tests.

Today Dispose takes the analytics wrapper from ApplicationManager.Instance, calls EngineHost.Quit, and then, if a Core instance still exists, uses ARRun.Set to replace that one reporter's ipAddressGetter and coordinatesGetter with closures over the IP and coordinates read at that moment. That protects the last app only. Boot calls Program.BuildScene and drops the returned app after the state wait. A test that boots twice therefore leaves the first app's reporter pointing at live Core state, which ClearProcessState resets and the next test then fills in.

I will have TestApp keep every app that Boot builds in a list. In Dispose I also add the current Instance, since an app can become Instance without passing through Boot. I then pin the getters on each non-null reporter. The IP and position are still taken once, after Quit, from the Core that is about to be cleared, so all reporters see the same final values. I also drop the old guard that required a reporter to exist, because the loop skips missing ones. Tracking apps as Boot builds them is better than only looking at Instance at teardown, because Instance has already moved on from earlier apps by then.

Edge cases: the current Instance may already be in the list, so it gets pinned twice with the same values, which does no harm. A Boot that throws in its Assert still records the app before the throw, so its reporter is covered too. A test should boot, boot again, dispose, and then confirm that a late report from the first app's reporter uses the captured IP and coordinates rather than the cleared state.